The runtime-support code in Module1 uses short, meaningless member names such as pp, ke, ht, hw and ng. They make the start-up, shutdown and facet-list logic hard to follow and review. Give these members descriptive names so readers and tests can tell what each one holds or does.

Module1 keeps its start-up and teardown state in cryptic fields. ht, ig, hv and hu are the process, native, native-by-start and module-started flags. hw is the count of domains holding the module, and ke is the head of the facet list. The helpers have names just as opaque: ng, nh, ny, nk, ob, ph and pp. The comments already say what each one means, so I am naming them after those comments. processInitialized, nativeInitialized, nativeInitializedByStart, moduleStarted, domainCount and facetListHead fit the flags and fields. The exit-list slots follow the __onexitbegin_m style. The helpers become HasProcessInit, RunStartSteps, ShutdownNativeIfStarted and similar.

This is a pure rename. No condition or ordering changes: the tidy loop still advances the head before it destroys each node, the shutdown paths still decrement the domain count in the same places, and the load path still increments it in the same place. Every reference has to move together, including the tests. RuntimeSupportTests reads the facet head directly and calls pp for the local handle object, so those calls need to become facetListHead and GetLocalHandleObject. The tests keep pinning the same behaviour as before. A registered facet links to the head, tidying empties the list, and the handle object stays the same after the lock count drops.